The projected ControlTemplate class does not build. Its identity pointer and other members refer to the wrapped object reference and the default-interface state, but the class never declares them. It also defines equality with == but has no matching inequality operator, which C# rejects. Users need the type to compile and to support both x == y and x != y with consistent results. Several sibling projected classes have the same problem.

ThisPtr in ControlTemplate reads _inner when it is set and otherwise falls back to IWinRTObject's NativeObject. operator==, Equals and GetHashCode all depend on that pointer, and the rest of the class probably expects a lazily created default interface and a per-type cache of interfaces. None of this storage exists in the class, so those references cannot resolve. I'm adding the same set its siblings such as DatePickedEventArgs and DatePicker get. That means _inner, which starts as null, plus _defaultLazy of ABI IControlTemplate with a _default accessor, and a _lazyInterfaces dictionary keyed by Type. I'm also adding an IsOverridableInterface override. Because ControlTemplate derives from FrameworkTemplate, that override defers to the base. It does not return false the way StreetsidePanorama and TextChangedEventArgs do. The constructors that fill in _defaultLazy and _lazyInterfaces still need a look.

For equality, C# requires operator!= whenever operator== is defined. I'm writing it as !(x == y) so there is one definition of identity, the native pointer comparison, and it cannot drift. The tests should first check that the type compiles. Then they should pin down equality: two wrappers over the same native pointer compare equal under == and are not unequal under !=. Two nulls compare equal. A null against a live wrapper compares unequal, because a null side maps to IntPtr.Zero.